On the sales-opportunity form, three problems need fixing. First, saving an opportunity drops several fields the user has filled in: the memo, the total TEU, estimated profit, estimated transit time, the opportunity result and the reason analysis never reach the record. Second, the total TEU only counts the first two container slots, so whatever is entered in the third slot is ignored, and changing it does not refresh the total. Third, clicking the button to view a contact record crashes when the activity grid has rows but none is selected. I want all entered data saved, the total to cover all three slots, and the view action to show the usual "nothing to view" message instead of crashing.

The method that copies control values into the first row of the SOpportunity table only writes back on the "S" path, which UTBSave_Click selects just before calling it. That path already covers container counts, volume, next call time and contact interval. Its own comment says that memo, profit, shipping date, result and analysis are left out. So a save silently loses what the user typed in UTEMemo, UNTEstProfit, UDTEEstTransitTime, UCOpportunityResult and UTEReasonAnalysis. The computed total in UNTContainerT is lost as well. The fix is to assign these into the row next to the existing fields, to OpportunityDesc, ContainerT, EstProfit, EstTransitTime, SOpportunityResultID and ReasonAnalysis. Where the neighbouring code already uses Helper.GetControlValue, I use it too, for the numeric and date controls.

The result combo needs care. It probably has a foreign key behind it, so an empty or null Value must go in as DBNull.Value rather than an empty string. Otherwise the save would probably fail or store a bad key. For the two text editors I take .Text directly. I still need to check that those column names match the dataset schema. I can't confirm that from this method alone.

Number() works out the total from slots 1 and 2 only. Its guard looks only at those four controls, and the sum is GetTCount(type1)*num1 plus GetTCount(type2)*num2. Slot 3 exists on the form, UNTContainerNumber3 and UCContainerSizeID3, but it never counts. Its number control is wired only to a Click handler, and its size combo has no handler at all. So a value in slot 3 is lost from the total twice over: it isn't summed, and editing it doesn't trigger a recalculation. I extend the guard to include slot 3 and add a third GetTCount term. I also hook ValueChanged on the number editor and TextChanged on the size combo, both calling Number().

I keep the existing behaviour where the previous total stays put once everything is empty or zero. Rewriting that rule is a separate question. The worked example in the comment still holds when slot 3 is empty. I'm assuming GetTCount returns 0 for an empty type and GetControlValue returns "0" for an empty number, but I need to confirm both. If either is false, an untouched third slot could now throw inside Convert.ToInt32 or change the total. That matters more now that Number() runs on every change event, including ones fired while the form loads.

UBSearch_Click only checks that UGActivity has rows. Its comment admits that with rows but no ActiveRow, the lookup of SCustomerActivityID dereferences null. The simplest fix that matches what the user expects is to widen the guard to also catch a null ActiveRow. That case then shows the same "没有要查看的联系记录!" message. Picking the first row automatically would open a record the user never chose, so I don't do that.

Tests should cover the following. Saving with memo, profit, transit time, result and analysis filled in should persist all of them. Saving with no result selected should store DBNull. Counts and sizes in all three slots should produce the summed total, and changing only slot 3 should refresh it. Slot 3 left empty should give the same total as before. Clicking view on a populated grid with no selection should show the message and not throw.